The faint-chance phase decides whether to play the faint-success sequence by checking the current turn's faint scene against a nested member, `ACTION_GUARD.GUARD`, of the stage task base. The stage task base is being reworked so that `ACTION_GUARD` itself is the value that marks a guard-scene faint, so this phase no longer builds. It needs to follow that new form and keep its behaviour. A faint during the guard scene still plays the faint-success camera and boss-tired update. A faint in any other scene still skips this sequence.

The phase checks the faint scene in three places. `FinishFaintChance` switches to `eCAMERAINDEX.FAINT_SUCCESS`, starts the faint on the main target and updates the boss-tired display. It does this only when `m_IsFaintOccurred` is set and `m_FaintScene` equals the guard value. The setup method and the update loop, where `waitTime <= 0f`, both return early when a faint happened in a scene other than guard. Those are the skip-faint cases that should not enter this sequence. All three compare against `StageTaskBase.ACTION_GUARD.GUARD`.

The stage task base is changing so that `ACTION_GUARD` is the value itself rather than a type holding a `GUARD` member. Probably it becomes a member of whatever enum or constant set `m_FaintScene` now uses. The old member access stops resolving, so each comparison has to point at `StageTaskBase.ACTION_GUARD` directly. I keep the conditions the same: equality in the finish path, and inequality in the two early exits. That way the guard and non-guard split behaves as before. I will not add a local alias or helper for "is guard faint". Three one-token edits are simpler, and the base type is the real source of truth.

I still need to check that `m_FaintScene` is declared with the same type that `ACTION_GUARD` now has. If it isn't, the comparisons would fail to compile or could compare unrelated values. I also need to search for any other place that still uses `ACTION_GUARD.GUARD` or assigns `m_FaintScene`. A test should pin down two cases. A guard-scene faint must reach the faint-success camera and `StartFaint`. A faint in any other scene must return early from both setup and update. When no faint occurred, the sequence should run its normal path.